Issued stock reports leave out the cost of the smaller-unit part of an issued quantity whenever the issue row has no stored cost price. For example, 1.5 bottles show only the whole bottle's cost. Such rows should fall back to the product's own cost so that report totals are complete.

Right now the fraction of an issued quantity is costed only when productCostPrice is above zero and smallerProduct exists. If the issued row was saved with a cost of 0, the fraction contributes nothing, so the totals come out short. The same pattern sits in the sibling report code that costs fractions (costNum, vTotalPrice), so I'm fixing it the same way everywhere. The fix is to drop the cost-price condition and use productCostPrice when it is positive, otherwise product.CostPrice. The smallerProduct null check stays.

Once the fraction is costed in more cases, the non-bulk branch divides by product.SalesQuantity more often. A zero there would throw, so I guard it by using 1 as the divisor. The bulk branch with conversionRate keeps its logic and only gets the fallback cost. A test should issue 1.5 units of a 750 product with a 25 smaller unit, a cost of 30 and a stored cost of 0, and check the cost against the expected total in every issued-stock report.